A hangar plane whose colorID is 0 gets preset colour 0 instead of its own saved colour setup. Only -1 currently means "use the plane's own colours". Zero should mean that too, so unset or custom-coloured planes show the colours they actually have.

When the hangar plane is instantiated, the code sends SetColorID for any colorID of 0 or more. Only a negative value, which in practice is -1, reaches SetColorSetup with the plane's colorSetup. Zero is probably what an unassigned colorID holds. So a plane that never had a preset chosen is painted with preset 0, and its colorSetup is ignored. I'll make the check strictly greater than 0, so that 0 and any negative value both fall through to the plane's own setup. I'll also update the comment above it.

The catch is that preset 0 is no longer reachable through this path. The first entry of startPlanesColorID in Player is 0, so a new profile's first start plane would lose its preset. That entry moves to 1. I still need to check whether preset 1 is a sensible replacement for that plane. I also need to check whether existing saved profiles store 0 meaning "preset 0", because those planes would now switch to their colorSetup. A test should pin down two things: a plane with colorID 0 gets SetColorSetup, and a fresh profile's first plane still gets a preset through SetColorID.